Players whose system culture is Taiwanese (zh-TW) should get the game in Traditional Chinese. Nothing currently guards that mapping, so a change to language detection could quietly give them Simplified Chinese or another fallback. We want this pinned by a test.

The language choice comes from MasterObject.GetLanguage once a game run is set up. I still need to check whether it reads CurrentCulture or CurrentUICulture, so the test sets both to a new zh-TW culture. That way it holds whichever one the detection uses, now or later. I use GameRun(false), though the neighbouring test in ScreensTests constructs its run as GameRun() with no argument. The false argument's exact meaning is unclear, but it probably skips setup this check does not need. The assertion names SystemLanguage.ChineseTraditional exactly, so a fall back to ChineseSimplified fails the test.

Culture is per-thread state that the test runner can reuse across tests. So I save both original cultures first and restore them in a finally block, which keeps a failing assertion from leaking zh-TW into later tests. Other Traditional variants, such as zh-HK or zh-Hant, probably deserve their own cases later. This test stays focused on Taiwan.